When DrawPolygon or DrawVolumePolygon gets a null output image or stack, it quietly makes a new one, draws into it and throws it away. The caller's reference stays null and the drawing is lost with no error. A null output should be refused with an ArgumentNullException so the caller learns of the mistake right away.

At present each draw method in this processor checks that the polygon (or all three polygons for the volume variant) is not null. If output is null, it assigns a fresh SVRowWiseImage or SVRowWiseImageStack to the parameter. That parameter is passed by value, so the new object never gets back to the caller. The native DrawPolygon or DrawVolumePolygon call does its work on an image nobody can see. The comments in the code already admit this. Handing back the new image would mean changing the signatures, so refusing null is the cleaner contract. I'll call CheckOutput(output) in each place where the replacement happens now. I still need to confirm it throws ArgumentNullException. The other processor's DrawPolygon, with its SVImage output, needs the same check.

A null polygon must stay a no-op. So the output check belongs inside the existing null-polygon guard, and output is only checked when there is something to draw. A test should pin down that a null output with a valid polygon throws ArgumentNullException for both the row-wise processor and the image processor.